Clicking the ground to move the marker breaks at the grid's edges. A click that lands exactly on a cell border picks no cell, and a click off the grid throws an exception instead of being ignored. I want a border click to select the cell beyond the line, and an off-grid click to do nothing, with no errors logged and the marker left where it was.

The lookup in the navimesh code resolves each axis separately. It searches cellsX and cellsY for the cell whose Min..Max span holds the point, and both bounds are strict. So a coordinate exactly on a border, x == Min.x, matches neither neighbour, and FirstOrDefault returns null. The same null comes back when the point lies outside the grid. The code then reads indexX.X and indexZ.Y to build the dictionary key, and that null dereference is the exception. I'll make the lower bound inclusive and keep the upper bound exclusive. Then each border belongs to exactly one cell, the one beyond it, and half-open spans can never match twice. If either axis still finds nothing, I return null early rather than building an id. Callers probably already handle a null cell, since they get one for a missing key, but I'll check that the click handler leaves the marker alone in that case.

The test aims a top-down camera so the screen centre hits x = 0.5, which should be a border that maps to the cell at (1, 0, 0). It then moves the camera far off the grid and clicks again. The marker must stay at (1, 0, 0), and no "Exception" line may appear in the log.